When a second camera shake starts while another is still running, the camera ends up away from its resting position. The second shake takes the already-shaken position as its rest and restores the camera there. After every shake has finished, the camera should be back exactly where it started.

Today the shake coroutine in CameraShake records a local startPos from cameraTransform.localPosition each time it starts. At the end it sets the camera back to that position. When two shakes overlap, the second one captures a position that already has the first shake's offset in it. It finishes last and leaves the camera at that offset point for good. I'll move the resting point into a field, startPos, and add a counter, shakes. Only the shake that raises the count from zero takes the rest position. Each shake decrements the count once it has restored the camera. I'm not going to cancel the running coroutine on a new Shake: that would change how long shakes last and how they feel. The counter only fixes where the camera ends up.

In the obstacle-damage test I'll save Camera.main's localPosition before the hit. The test then calls CameraShake.Shake, waits 0.2, calls Shake again so the two overlap, waits 1, and asserts with Vector3's == that the position equals the saved rest.